Reading Number and Currency field values from SharePoint text breaks when the thread's culture uses a comma as the decimal separator. On a German-locale machine "1.5" is read wrongly or rejected. Number and Currency values should parse identically under any culture, so results don't depend on where the code runs.

Right now StringToFieldValue turns Number text into a value with float.Parse(text) and Currency text with decimal.Parse(text). Neither call passes a format provider, so both follow the current thread culture. SharePoint sends these values with a period as the decimal separator no matter the locale. Under de-DE the period is the group separator, so "1.5" parses as fifteen or fails. I'll pass CultureInfo.InvariantCulture to both calls. I'm also switching Number from float to double. A float can't hold 0.1 exactly, and it boxes as a Single, so comparing it to a double would fail. Callers that expect a float from Number probably need checking.

The test should set the thread culture to de-DE and restore the old culture in a finally block, so other tests aren't affected. It should check that "1.5" and "0.1" come back as the doubles 1.5 and 0.1. It should also check that "2.25" comes back as the decimal 2.25 for Currency.